The player stats screen shows broken values when a player has no history. Goals per game shows garbage for a player with zero matches, and passing accuracy does the same when no passes have been attempted. Both should show 0 so the table stays readable.

In PlayerStatsEntry, goals per game is computed as a float division of stats._goals by stats._matchesPlayed, and passing accuracy as stats._successfulPasses over the sum of successful and failed passes, times 100. Both are then formatted with "0.##". When the divisor is zero, float division in C# does not throw. It gives NaN for 0/0, or Infinity when goals are nonzero over zero matches. Those results show up in _gpg or _passingAccuracy as non-numeric text. A new player is probably the usual case, since every counter starts at zero.

I'll guard each expression inline. The ratio is computed only when the denominator is above zero, otherwise 0f is used. The result still goes through the same ToString("0.##") call, so formatting does not change in the normal case. Checking the integer sums before casting keeps the condition exact. A test should cover a zero-matches entry with nonzero goals, a zero-passes entry, and an ordinary entry, checking the displayed text for each.